Subtracting one SQL timestamp from another fails whenever a single field of the left operand is smaller than the same field of the right one, even when the higher units could absorb it. For example, a Minute of 5 minus a Minute of 10 throws an OverflowException instead of giving 55 minutes and one hour less. The subtraction operator should borrow across fields the way ordinary date arithmetic does. When a borrow crosses a month boundary, the days added should be the length of the month stepped back to. Only a field difference too large to represent should raise ERangeError.

Today the `-` operator on TSQLTimeStamp subtracts field by field, then calls AdjustDate with Reverse set. Each field check other than Year's compares the int difference with System.Convert.ToUInt16 of itself. For any negative value, that conversion throws OverflowException before the comparison runs. So Minute 5 − 10 never reaches normalization at all. The doc comment on the operator even describes this as the behaviour, but it makes the operator useless for most real pairs of timestamps.

Removing the throw is not enough on its own, because the reverse path of AdjustDate only calls AdjustSeconds. It relies on the chained Adjust calls to cascade upward. If a borrow wraps Minute or Hour while Seconds is already in range, nothing downstream settles it. I want the reverse branch to settle Month first, so that day lengths are read from a valid month. After that it should walk AdjustSeconds, AdjustMinutes, AdjustHours and AdjustDays explicitly, so that a wrapped value in any field gets handled.

The day-borrow arithmetic near the top is also wrong. In reverse it subtracts num from Day, and going forward it adds num. Both signs are backwards for a carry or a borrow. When borrowing, Month is first moved by IncrementAmount. Then Month itself has to be normalized with AdjustMonths, because stepping back from January leaves it at 0. Only then can NDaysInMonth be read, and that month's length added to Day. The length must be that of the month stepped back to, not of the month being left. Going forward, Day should drop by num.

For the range check I am keeping a check rather than dropping it. Casting to short and comparing keeps ERangeError for differences too large to represent, while letting a negative result through. Storing it as ushort then wraps it, and the Adjust routines see a value past the field's limit and borrow. I still need to confirm that each Adjust routine really treats a wrapped ushort as a borrow and not as a forward carry. That is the premise this whole approach rests on. The Year check with Convert.ToInt16 stays as it is, since Year is signed. Fractions is subtracted without any check or normalization here, and whether reverse normalization handles a negative fraction still needs a look. The operator's doc comment should describe the new borrowing behaviour, and AdjustDate's summary should describe the new ordering.

Tests should pin down a few cases. Minute 5 − 10 should give Minute 55 and one hour less. A second borrow should ripple through minute, hour and day. A day borrow from March should add February's length, so leap and non-leap years must both be checked. A borrow out of January should wrap Month to December and decrement Year. The forward carry should also be checked, to make sure the corrected sign in the non-reverse branch lands Day in range. Finally, a case where a field difference is equal for both operands should stay exactly zero.